The steering code for enemy AI is hard to follow. Most locals in its movement helpers are named num, num2, flag, flag2, vector, vector2, zero or statAsFloat, so it is hard to tell what a turn angle, a speed factor, a blocked line of sight, a charge duration or a flee step actually means. The summary comment on Avoid even refers to "the weight num". Please give these locals names that say what they hold, and tidy small redundancies, so the logic can be read and reviewed. Enemy behaviour must stay exactly the same.

The class works, but nearly every helper uses placeholder names. In GetFinalMoveDirection, num is the turbo-scaled turn rate, num2 the angle between lastVector and the desired direction, and num3 the slow-down factor from Mathf.Clamp(10f / num2, 0f, 1f). In CalculateDirectionToTarget, flag means the raycast hit something other than the target and flag2 means the target's tile is blocked. DoFleeUnderGaze uses flag for "start a charge" and statAsFloat for the charge duration. Reading any of these means tracing each variable back to where it is assigned, and the doc comment on Avoid has to say "the weight num" to explain itself.

The goal is a rename with no change in behaviour, so I keep every expression's structure and order and only change identifiers. Where the code already hints at a name, I use it. Arrive logs "rampedSpeed = NaN" right after computing num, so that variable becomes rampedSpeed, and its clamped form becomes clampedSpeed. The obstacle search in the box-length loop gets closestIntersection, expandedRadius, sqrtPart, sqrDistance and intersection. Avoid gets fleeWeight and pathWeight, and I reword its summary to name fleeWeight instead of num. The local in OnGetMovementVector called normalized is never normalized, so it becomes toTarget.

I also allow a few small simplifications that keep the result the same. The literal 0.017453292f in GetFinalMoveDirection becomes Mathf.Deg2Rad. That should be the same float value, but it is the one spot where I want to be sure the constant matches. Seek returns (targetPosition - position).normalized directly instead of going through a temporary. DrawPath has an unused extra Point: location was only copied into tileLocation. I drop it and pass the tile positions straight into Debug.DrawLine.

I considered restructuring further, for example collapsing the nested boundary checks in Flee or computing the weights in Avoid differently. I decided against it, because a pure rename is easy to verify and mixing in logic edits would hide real changes. Renaming Flee's variables does make one thing stand out: the x check compares position.x + step.x against xMax but position.x + direction.x against xMin, while the y checks use direction for both. The exact comparisons stay as they are here, so any question about them can be looked at separately.

For edge cases, DrawPath must still advance previousPoint only when both tiles are non-null, as tileLocation did before. Otherwise a missing tile would change which segments get drawn. Arrive must keep its early return when the two positions are equal. CalculateDirectionToTarget must still record lastAccessibleTargetPoint only when the target tile is not blocked. In DoFleeUnderGaze, the same chargeDuration value has to reach both characterStates.Add and ReturnToSteeringModeAfter. No other file should need changes, since every renamed identifier is a method-local variable or parameter. DrawPath's parameter changes from avoidPath to path, which also stops it shadowing the avoidPath field.

A test should pin down that the outputs do not change. Fixed positions fed to Seek, Flee (inside and at the edges of levelBoundaries), Arrive and GetFinalMoveDirection, with a controlled deltaTime and lastVector, should return the same vectors as before. DrawPath should still skip segments whose tiles are null without moving its anchor point.